The UI tests that start the whole app each repeat the same setup and teardown: a temp data folder pointed to by OBBERA_DATA, a UI thread, Forms init, a page watcher, dialog subscriptions, starting the app, and then putting everything back. They also each write their own polling loops with deadlines. The copies have drifted apart in which dialogs they answer and how. I want that startup done in one shared place, with dialogs handled the same way everywhere, so new app-level tests are short and consistent. The startup test class should read as plainly as the others.

Today AppStartTests implements IDisposable and builds everything in its constructor. It makes its own temp folder under the system temp path and points OBBERA_DATA at it. It starts a MainThread and calls HostForms.Init. It subscribes only to alerts, answering each with true. It wires a PageWatcher that records page type names into a locked list. Then it creates App with a HostInitializer on the main thread and sends start. Dispose unsubscribes the alert handler and restores the old OBBERA_DATA. MainPageTests and TransportOrderTests do almost the same thing. Each has its own differences: one logs dialog text, one answers action sheets with the last button, one keeps a list of alert titles.

I am moving all of this into an abstract AppTestBase. It owns mainThread, watcher, app, and the resolved IDeliveryDb, and it logs dialogs and shown pages. Alerts, action sheets and prompts are each answered through an overridable delegate: answerAlert, answerSheet and answerPrompt. A subclass that needs a different answer sets the delegate in its constructor, as MainPageTests does for its sheet choice. I prefer this to virtual handler methods because a lambda assignment keeps each test class's intent to one line. AppStartTests then becomes a plain subclass with no constructor or Dispose of its own. The base's temp folder prefix is the same "obbeRa-app-" that AppStartTests already used.

The two hand-written loops in AppStartTests become calls to WaitFor. The first waited up to 60 seconds for SettingsPage to appear. The second waited up to 30 seconds for IsNotStarted to clear after StartLoadCommand. I need to confirm the single timeout in the base's WaitFor is generous enough for the slower of the two, the app's cold start. The StartLoad test also had an explicit Assert.False(vm.IsNotStarted) after its loop. I drop it only because WaitFor should fail the test when the condition never holds. If WaitFor just returned on timeout, that assertion would be silently lost. So I have to check that it throws.

Two tests resolve IDeliveryDb from App.IocContainer locally. They can use the inherited db field instead. That field is resolved once in the base constructor, after the app has started, so it is the same registered instance. IPrintingHelpers is still resolved locally in the report test, which is fine. The Shown() helper moves to the base with the same lock-and-copy behaviour. With it go the usings for System.IO, System.Threading and obbeRa.Host.

One behaviour change for AppStartTests is that action sheets and prompts are now answered: Cancel for sheets and null for prompts. Before, they had no subscriber here. If the startup path ever raised one, the test would probably have stalled until its deadline. Now it gets a neutral answer and the text is logged under Dialogs(), which makes such surprises easier to spot. The base also unsubscribes prompts in Dispose. Dispose is virtual, so subclasses that add their own teardown must call the base.

All three classes stay in the DeliveryDbTests collection. That matters because OBBERA_DATA is process-wide and App.IocContainer is static, so they must not run in parallel. The tests themselves should keep pinning the same facts. AppInitPage must be the first page shown and SettingsPage must follow when no server URL is set. The report templates must render for an order and its trip. Starting a load must clear IsNotStarted and set Rta on the stored load. The other subclasses need their duplicated fields removed in the same way.